Several abilities misbehave in edge cases. An area-damage blast stops hurting anything once it reaches the owner's own driven vehicle in the overlap list, so nearby enemies can escape damage depending on collider order. Ending a shield can throw when the owner is already gone. Self-destruction never counts down when no character material is found, so on the server it runs until the owner dies instead of detonating after its delay. The wanted outcome: blasts hit every valid target, shields end cleanly, and self-destruction always detonates on time.

In AbilityAreaDamage the overlap loop checks whether a collider belongs to a vehicle driven by the owner, and on a match it returns. That ends the whole scan, so any collider after the owner's vehicle gets no damage. It should just skip that entry and continue. The check also calls oppVehicle.GetVehicleDriver().Equals(owner), which throws if the vehicle has no driver. Flipping it to owner.Equals(oppVehicle.GetVehicleDriver()) handles a null driver, assuming owner itself is non-null at that point, which probably holds inside the ability.

In AbilityShield's EndUse the immortality reset null-checks the owner, but the deactivate sound reads currentOwner.transform.position unguarded. I add the currentOwner null check to that condition so the sound is simply skipped when the owner is gone. In SelfDestruction's update the early return on a missing MainMaterial blocks proceedTime from growing, so the countdown stalls wherever no material is found, which the existing comment says includes the server. I move the guard so only the colour blink depends on the material, while the timer, sound and the proceedTime >= Delay check always run. That path also calls colorBlinker.ProceedColor() twice per frame, advancing the blink at double speed, so I keep a single call. The reset path should also clear areaFx alongside additional so a stale reference does not survive into the next use.

Tests should pin down that a target listed after the owner's vehicle still takes damage, that a driverless vehicle in range does not throw, that ending a shield with a null owner does not throw, and that self-destruction without a material still calls EndUse once Delay has passed.